The visualisation tests create a 500×500 bitmap and a Graphics object for drawing, and neither is ever disposed. These GDI resources pile up across test runs. Each test should release what it creates, so the suite stays stable and does not exhaust handles.

The helper that builds the drawing surface creates a new Bitmap of 500 by 500, wraps it with Graphics.FromImage, and returns only the Graphics. The bitmap reference is lost at once. Callers never dispose the Graphics either, so every test using it leaks two GDI objects. TearDown currently just nulls out v, dl and view. I could make each caller wrap the returned Graphics in a using block, but that touches every test and still loses the bitmap. Keeping both objects in private fields and disposing them in TearDown fixes it in one place. Graphics comes first because it draws onto the bitmap.

Each dispose is guarded by a null check, since not every test calls the helper. Both fields are reset to null afterwards, so a later test never disposes them twice. If a single test calls the helper twice, the first pair would be overwritten and still leak. I should probably check whether any test does that. Otherwise the existing tests only need to pass unchanged.